Two related bugs affect the enemy tanks. First, a tank that is already dead can be counted as a kill more than once. This happens when a second hit lands before the tank is actually removed, and it inflates the level's kill count, which can end a level early. Each destroyed tank should count exactly once, however often it is hit.

Second, tanks fire far less often than their fire rate says. Firing should happen once per fire interval while the tank stays aimed at its target.

In EnemyTank, each of the three damage paths ends with the same check. While lifeValue is above zero it posts "hitEnemy". At zero or below it posts "explosionEnemy", increments Game.killedTanksCount and calls LeaveProps. Nothing records that this has already happened. A second shell, or a second defense or move-speed debuff, arriving while lifeValue is still non-positive runs the whole block again: another explosion notification, another kill, more props. BarriersTank and RareTank have the same flaw in ApplyDamage, which calls Destroy and then increments the counter. Destroy is probably deferred, so the object can still be hit within the same frame.

I'll add a per-instance flag, bKilled, to all three classes. The death block runs only when it is unset, and it sets the flag first. Checking whether the object is already being destroyed doesn't work here, because EnemyTank's path doesn't visibly destroy itself in the same place. Clamping lifeValue doesn't help either: a second hit keeps it at zero or below, so the check still passes.

The firing bug lives in ShootOne. nextFireTime is reset to Time.time plus fireRate on every call, even when the fire-time condition fails. When ShootOne runs every frame, the cooldown keeps sliding forward and the tank rarely fires. Moving the reset inside the branch that actually fires fixes this in all three tank types.

Tests should cover three things. Hitting a tank twice through each damage path raises killedTanksCount by one. Calling ShootOne every frame over a fixed span produces the number of shells the fire rate implies. The counter is only expected to land in a range for BarriersTank, probably because frame timing makes its exact count vary.